Recoil and percentage healing in the battle engine come out wrong. Both compute their share of a creature's max HP by dividing by MaxTurns, a turn-count constant, instead of by 100. So a "25% recoil" or "50% heal" does not match its stated percentage. Both should apply the actual percent of max HP. The paralysis roll also uses a misleading variable name, which should be tidied.

Right now recoil damage is Math.Max(1, self.MaxHp * recoil.RecoilPercent / MaxTurns), and the heal amount uses the same pattern with heal.PercentOfMaxHp. MaxTurns is a turn limit that has nothing to do with percentages. Whatever its value, it is the wrong divisor, so the amounts only happen to be right if MaxTurns is 100. The fix is to divide by 100 in both places. I'm using a literal rather than adding a new constant because the field names already say "percent". I keep the integer truncation and the floor of 1, so a small max HP still takes at least 1 recoil or heals at least 1. The existing guards stay as they are: recoil only runs when RecoilPercent > 0 and damage > 0, and healing skips a creature already at max HP. In the full-paralysis branch, the Rng result is named "frozen", which suggests the freeze status. I'm renaming it to "rng". Behaviour there doesn't change.

Tests should cover recoil and heal amounts for a known max HP and percent, for example exact quarters and halves. They should also check the floor-of-1 case. Replays or fixtures built on the old amounts will probably need updating.